When the server cannot be reached, the delivery note (irsaliye) screens do not handle it well. Opening a record, going back to the list, saving an edited record or picking a list number with the server down should show a connection error. The screen should stay usable, not crash or hang on a loading state. Tests should lock this in.

In the view models I am touching, the HttpClient call and the read of the response body sit before the try block. So when the server is down, the exception is thrown outside the handler that would turn it into a user-facing message. It probably escapes an async event handler, and the page is left half-loaded. Moving the request and read inside the existing try makes the current catch path handle network failures too. That is a smaller change than adding separate checks around every call.

The tests in this file need to cover both delivery note flows once the server is stopped with SunucuyuDurdur. In the detail flow, tapping the "06.01.2026 / 34 ABC 123" row must show a connection error. Going back must show another one, since the list probably reloads. In the edit flow, tapping "(KAYDET)" must show the error and leave the button on screen. Choosing "L20260102" under "Liste Numarası Seç" must also show the error and leave no "loading" text behind. That last check catches an indicator that never gets cleared when the call fails.